The add-in window sends an all-zero product id instead of the add-in's own identity, so it is never identified as this product. Also, when setup throws, for example on a malformed licence value, the error is shown but the window stays open. It should close, just as it does when the licence variable is missing.

Today the setup block parses the ADDINDK_LICENSE variable and reads the assembly's GuidAttribute into attributeGuid. It then ignores that attribute and sets product from a hard-coded all-zero GUID, and a comment even says so. The fix is to cast the attribute to GuidAttribute and parse its Value. That ties the product id to the assembly's declared GUID, so it cannot drift out of step with a separate constant. If the attribute were missing, the indexer would throw. That would land in the catch, which is an acceptable outcome.

The catch block shows the exception message and stack trace but never calls this.Close(). Only the missing-variable branch closes the window. A bad GUID from Guid.Parse therefore leaves a half-initialised window open. I'll close the window in the catch and move the misplaced comment there. Closing early probably means no client exists, so OnClosed shouldn't log a stop event. That needs a look. A test should pin down two things: product equals the assembly's GuidAttribute value, and a malformed licence value shows an error and closes the window.